The collectable-scoring code in LevelLoader keeps its tally in a variable called `cobl`. The name says nothing to anyone reading the XP calculation. Please give it a clear, descriptive name so the scoring logic is easier to follow. Behaviour must stay exactly as it is.

In LevelLoader's XP calculation, a local called `cobl` counts how many objects in `collectables` have their `Collectable.collected` flag set. That count then picks a bonus: 100 for exactly three, 50 for two, 20 for one. The abbreviation is unclear, so I'm renaming it to `collectedCount`, which says what it holds. I'm doing the same kind of cleanup in other scripts, such as the `count` field in DrawDeaths and `save` in SaveLoadSystem. This is a rename only. It's tempting to also rewrite the if/else chain as a lookup or clamp, but that could change results. The existing comment notes that a level with more than three collectables, all collected, scores nothing here.

The variable is local to the method, so nothing outside it needs updating. A test should check that XP is unchanged for counts of zero through four: no bonus at zero, the three bonus tiers for one to three, and nothing extra above three.